The device-model source files for HA_11_38_0301_7x2B carry many using directives for namespaces they never reference. That adds clutter and probably produces unused-import warnings. It also hides which parts of the BrinoLin framework each file really depends on. The imports should be trimmed down to what the code actually uses, with no change in behaviour.

In this file the header imports Resources.Attributes, Vendor.Primitives, Vendor.DirectoryObjects and DataTypes.UnitsAndScaling. Nothing in the class body seems to need them. They probably came from a broad template shared across the generated device-model classes, and each file kept the full set whether or not it used it. The remaining imports, such as Framework, Attributes, the HART attributes, the RulesAndDependencies namespaces, Rules and EDDDataTypes, stay because their types are in use. I will only delete using lines, not add aliases or qualify types, so the code stays readable and the change stays mechanical.

The same cleanup applies to the sibling files in the namespace. That includes the #if ROSLYN block, which may end up empty. One file also moves its usings to global::BrinoLin. I think that is needed because inside ZenbeFen.Components.BrinoLin a bare BrinoLin resolves to the enclosing namespace. The risk is an extension method or attribute that is found only through a dropped namespace. So the check is that the project still compiles with no new errors, and in both configurations with and without ROSLYN.